When no player is alive and active, an enemy deciding its next action gets a kick task with no target and then stays stuck on it. Even after a player returns, the enemy never picks a target. It should keep deciding until a player is available.

In the decision step, an actor whose task is complete picks the player with the most salience. If no player is alive and active, indexOfMostSalience stays at -1. The actor still gets TASK_KICK_ASS with target -1 and setTaskComplete(false). The move step skips a target of -1, so the task never finishes and the actor never enters the decide branch again. It idles for good, even once a player comes back.

The smallest fix is to mark the task complete when no target was found, using setTaskComplete(indexOfMostSalience < 0). The next call then decides again. I prefer this to special-casing -1 in the move step, because that would leave the stale task in place. The target is still set to -1 on that call, which fits with the move step skipping it. I also need to reword the comment. The test should deactivate the only player, make one decision and expect target -1, then reactivate the player and expect target 0.